The password hashing helper carries small redundancies. It converts the password to a char array before UTF-8 encoding it, and it stores the hex digest in a temporary only to return it. Tidy it so it reads plainly, without changing the hash string it produces.

Right now the method builds a UTF8Encoding and an MD5CryptoServiceProvider. It encodes password.ToCharArray() to bytes and hashes them. It then formats the digest as lower-case hex without dashes, assigns that to stringPass, and returns it. UTF8Encoding.GetBytes has an overload that takes a string directly, so the char array copy adds nothing. The local exists only to be returned. I pass the string straight in and return the expression itself. The same kind of cleanup is going on elsewhere: EventArgs.Empty in place of new EventArgs(), -> in place of (*efi). I keep the change that narrow here.

The output must stay exactly the same. That means the same bytes for any password, including non-ASCII characters, and the same 32-character lower-case hex described in the comment. A null password threw before at ToCharArray. It will probably still throw, now from GetBytes, so callers likely never pass null, though that is worth a glance. A test should pin the digest for a known ASCII and a known non-ASCII password.